Building the catalog, or merging search results into it, throws a NullReferenceException whenever a category arrives with no Products list. Such a category should simply contribute no products, so that the rest of the catalog and the search results still load.

Today the SetCatalog overload that flattens every category into one ProductViewModel list enumerates category.Products directly. Its doc comment even notes that, unlike the other overload, it skips the null check. The search-merging loop further down does the same with category.Products. If the service returns a category whose Products is null, which probably happens for empty or parent categories, the foreach throws and the whole catalog population aborts. I want a null Products to act like an empty list. Enumerating `category.Products ?? new List<Product>()` does that with the smallest change and keeps each loop body untouched. A guarding if would also work but nests the body one level deeper. The doc comment needs updating to state the new behaviour.

Tests should check that a mix of null and populated categories gives exactly the populated products. They should also check that a category with null Products adds nothing and does not throw, in both the catalog path and the search path. Cart matching by Id should still mark products that are already in shoppingCart.